When measuring, the Distance option and the Angle option (when the object is not a line) draw a rubber-band line from the picked point to the cursor while the next point is being chosen. That line does not always end where the point will actually land. It follows the raw mouse position instead of the candidate point the prompt is offering. So the preview can disagree with the value that gets reported, which is confusing when measuring carefully. The preview line should end exactly at the point the prompt would accept if the user clicked now.

Inside the measure command's switch on `selected.Option`, three `c.GetPoint` calls pass a preview callback. One is in "Distance" for the second point, and two are in "Angle" for the first and second endpoints. Each callback builds `Geometry.Line(c.Document, from, c.Editor.CursorWorld)`. Each one discards its argument with `_`. The prompt hands the callback a point, but the line is drawn to the editor's raw world cursor instead.

The point the prompt passes in is probably the processed candidate: snapped, constrained, or otherwise adjusted from the mouse position. That is what `b.Point` or `s.Point` will be once the user clicks. `CursorWorld` is probably the unadjusted position. Whenever the two differ, the rubber band points somewhere other than where the measurement will be taken. The cause is simply that the callback ignores its parameter.

The fix is to name the parameter, `cursor`, and use it as the line's end. I want that in all three callbacks: the Distance second point, the Angle "First endpoint" from `a.Point`, and the Angle "Second endpoint" from `v`. I could leave `CursorWorld` and adjust it some other way, but that would copy logic the prompt already does. Reading the argument keeps the preview and the accepted result coming from the same source. Nothing else in these branches needs to change. The reported values, the cancel handling (`if (!a.Ok) break`, the `!a.Ok || !b.Ok` check), and the line-entity shortcut for Angle stay as they are. It is worth checking other commands' `GetPoint` preview callbacks for the same `_ => ... CursorWorld` pattern, since this habit is probably not limited to one place.

A test should drive a `GetPoint` prompt where the candidate point differs from the raw cursor, for example with a snap active. It should check that the preview entity's end equals the point passed to the callback and not `CursorWorld`. It should also check that the reported distance matches the previewed segment. For Angle, the test should cover both the "First endpoint" preview anchored at the vertex and the "Second endpoint" preview anchored at `v`, including the line-entity path where `v` comes from `entity.Points[0]`.